Printing a voucher from the inventory transaction forms does not reach the DevExpress invoice print form: `General.frmInvoicePrintDevExpress` does not resolve there. Users need the standard voucher print (template choice, then preview or print) to work from these forms.

The form's `PrintVoucher_Std` creates `new General.frmInvoicePrintDevExpress()` and then logs the print through `ZenbeVia.General.SaveUserActions`. In this namespace, `General` probably does not mean `JalroNia.General`. frmSalesDiscount declares `using General = ZenbeVia.General;`, and if this file has the same alias, the name points at ZenbeVia.General, which holds settings and helpers. The print form lives in `JalroNia.General`, so it probably is not found under that alias. The sibling transaction forms and the purchase order print have the same problem.

I could drop or rename the alias. However, other code in these forms probably relies on it for ZenbeVia members, so changing it would spread the edit. Writing `JalroNia.General.frmInvoicePrintDevExpress` at each call site is the smallest fix and removes the ambiguity. The arguments stay as they are; here preview is passed as true. A test should check that the project builds, that Print opens the template chooser, and that cancelling or choosing "None" prints nothing.